On a job costing, if I add a line and press Invoice while the job still has an open purchase order, the invoice is refused with a message. I then keep working on the job, for example changing the description, and press OK. The form closes without error, but my later edits never reach the database. Edits made after an invoice attempt that was stopped this way must be saved like any other edit. Today the data is lost silently, and nothing warns the user that the save did nothing.

Pressing Invoice first saves the job through HandleAccept and then goes on to build the invoice. The save path replaces DataSet with the results dataset that comes back and calls AcceptChanges on it. It does not rebind the form's controls, and it does not rebuild jcDR. So after the save, the binding sources and jcDR still point at the old dataset. When the invoice is then stopped because of the open purchase order, the form stays open and looks normal. Anything the user types afterwards goes into the discarded dataset, while Accept saves the new DataSet, which has no changes. The edit is lost without any error. The invoice handler also ignores what HandleAccept returns, so it carries on as if the save worked even when it did not.

My fix is to call BindDataSet() and rebuild jcDR right after the swap. That way the form always edits the dataset that will be saved next time. I prefer this to copying the returned data back into the old dataset, because the code already has BindDataSet for binding and it keeps one source of truth. In the invoice path I return early when HandleAccept fails, rather than invoicing against unsaved data. The close check currently calls HelperDataSet.GetMemberChangedDetails(DataSet) directly. I switch it to GetUnsavedChanges(), so closing uses the same idea of "unsaved" as the rest of the form. I still need to check that this covers everything the old call did.

The regression test builds a job through the browse helper. It inserts an open PurchaseOrder linked through JobCostingPurchaseOrder, reopens the job, and adds a stock line. Then it presses buttonInvoice, changes Description, accepts, and reads Description back from the database. The invoice attempt shows a modal message box, so the test needs a way to dismiss it. I plan a small Answer helper. It runs the action while a WinForms Timer polls Application.OpenForms for message box forms and clicks the button with the given text, ignoring "&" mnemonics. The timer still ticks inside the modal loop, and it is stopped in a finally block so it cannot leak into other tests.

The test has to pin down the full sequence: save, then the invoice is refused, then an edit, then a save. Saving alone would not catch the stale binding. Asserting on the value stored in the database, not on what the form shows, is what exposes the lost edit.